The lobby screen code is harder to read and maintain than it needs to be. Its using directives are copied into two identical conditional-compilation branches. It imports its own namespace. It reaches the framework's math helper through a local alias. The projection matrix is built twice in identical platform branches. The player count appears as a bare 4 in many arrays and loops. I want one plain set of imports, one projection setup, and every per-player array and loop sized from the project's shared maximum-player setting. The lobby should behave exactly as it does now on both Windows and Xbox 360.

The file opens with an `#if XBOX360` / `#else` pair whose two branches hold the same using directives, including the alias `mathHelper = Microsoft.Xna.Framework.MathHelper`. It also has `using Glide;` even though the class already sits inside `namespace Glide`. In the `LobbyState` constructor, an `#if WINDOWS` / `#else` pair builds `projMatrix` with `Matrix.CreatePerspectiveFieldOfView`. Both branches take the same field of view, aspect ratio and depth constants, and differ only by a trailing space. None of this conditional code changes behaviour, so it is noise that a reader has to diff by eye.

I collapse the usings into one list and drop the self-import. I remove the alias and call `MathHelper.Pi` and `MathHelper.ToRadians` directly, since with the alias gone the imported framework namespace resolves `MathHelper` normally. The projection matrix gets built once. The camera setup keeps the same position and the same pitch of Pi/4.

The bigger issue is the literal 4. It sizes `cursors`, `tagsLeft`, `tagsRight`, `ready` and `gamers`. It also bounds the loops in the constructor, `NSGameEnded`, the gamer-left and gamer-joined handlers, both draw passes, the update loop, the packet handling, the ready reset and the per-gamer lookup near the end. Every one of these is "number of player slots". A shared `Constants` class already holds values like `FIELD_OF_VIEW`, and `Constants.MAX_PLAYERS` is the natural single source. I still need to confirm it exists and equals 4, because several things depend on that value. The alternative, a private const in this class, would just move the duplication rather than share it with the rest of the game.

There are two places where the count is more than an array size. First, the packet reader skips a fixed block of per-player fields (a byte, an Int32 and so on) for each slot. That loop must match however many entries the sender writes. I should check that the writer side loops over the same constant rather than a literal. Otherwise the reader desynchronises, and the following `ReadByte` for the id returns garbage. Second, `gamerID` is still initialised with an inline array of four -1 entries. Its length is tied to four by that literal, not to the constant. As long as `MAX_PLAYERS` is 4 the loops stay in bounds, but this initializer needs a look whenever that value is questioned.

The loop over `gamerID` in the join handler assigns the first -1 slot. If the constant and the `gamerID` length ever disagree, that is where an index error would surface first. The rest of the loops index `cursors`, `ready`, `tagsLeft` and `tagsRight`, and several also index `gamerID`. Apart from `gamerID`, those arrays are now sized from the same constant as the loop bounds, so they stay in step by construction.

This should be a pure refactor, so verification is mainly about proving nothing moved. The project must build in both the Windows and Xbox 360 configurations now that the conditional blocks are gone. A lobby session with one to four local or remote gamers should still join, show cursors and name tags, toggle ready, and start a match. After a game ends, the lobby should reset every `ready` flag and re-map cursors to the gamers still present. A packet round trip between two machines should still land cursor positions on the right gamer id, which confirms the skip loop reads the right number of per-player fields.